The template download endpoints for correspondência, tipos, classificações and entidades each make an extra copy of the spreadsheet bytes before streaming them back. The template helpers in DataServices.Utils should hand back ready-to-use byte content. The endpoints should then serve those bytes directly, without an extra conversion step. Download behaviour must stay exactly the same: the same "file.xls" attachment name, the same MIME type and the same content.

Each of the four GET handlers calls a DataServices.Utils template method, such as TemplateImportacao or TemplateImportacaoTipos, then calls ToArray on the result to get a byte array. It wraps that array in a MemoryStream inside a BufferedStream and returns a StreamResponse as an attachment named "file.xls". The ToArray call suggests the helpers return something like a MemoryStream or a byte collection. That means every request allocates a second copy of the workbook before it is wrapped in yet another stream.

The helpers are changing in another file so that they return byte[] directly. Once that happens, calling ToArray on a byte[] would resolve to the LINQ extension and still compile, but it would copy the array a second time for no reason. So I drop the call and assign the result straight to fileContents. The handlers could instead keep a stream-returning helper and pass that stream to StreamResponse, skipping the byte array altogether. I keep the byte[] shape because the helpers are settling on it, and MemoryStream over an existing array is cheap. The file name, the MIME lookup and the attachment handling all stay the same.

I still need to check that all four Utils methods really return byte[], and whether any other caller depends on the old return type. A test should call each of the four template routes and confirm three things: the response is an attachment named file.xls, it has the MIME type for .xls, and its body matches the bytes the corresponding Utils method produces.